On the link-supplier start screen, if any of the four parallel dropdown and user-detail loads fails with something other than cancellation, the busy indicator never clears and the view stays stuck looking busy. It should always clear once the loads finish, whether they succeed or fail.

Right now the method creates a cancel token and awaits Task.WhenAll over GetCountriesForDropdown, GetContractSupplierTypesForDropdown, GetSupplierCommodityTypesForDropdown and GetUserClientDetails. After that it calls RemoveIsBusy. Each load handles its own cancellation. Any other exception still makes WhenAll fault, though, so control jumps past RemoveIsBusy and the busy state is left set. The existing comment already admits this. I want to wrap the await in try/finally so that RemoveIsBusy always runs, and I'll update the comment to match.

I'm deliberately not catching the exception here. Swallowing it would hide real failures from whatever caller or handler sits above. The fix only has to make sure cleanup happens. The exception should still propagate as it does today. A test should make one load throw something other than a cancellation exception, then check two things: the exception still surfaces, and the busy state is cleared. A second test should confirm the normal success path still clears it exactly once.